The removable toggles in this script are broken in several ways. Removable code "01" is bound to key 1 and parsed to index 1. Its flag in tab is then read from slot 1, but the element it hides is removables[0], so flags and elements are offset by one, and the highest key reads past the end of tab. The flag also changes only on a local key press, so hides or restores reported by the server leave it out of step. Finally, listeners are removed only on quit, so scene changes stack up duplicate handlers. Toggles should stay correct and in sync across scene changes.

Today the key handler parses the two-digit code into index, so "01" gives 1. InitiateRemovable then uses tab[item] to choose between SuppressOneRemovable and ReinstallOneOrAllRemovable. The switch in SuppressItem maps "01" to removables[0], so the flag slot and the element are one apart. The existing comments already admit this. Key 9 needs ten slots in tab or it throws. I prefer keeping the index parse as it is and reading tab[item - 1] inside InitiateRemovable. Renumbering every key branch would also work but touches far more code. With this fix, code "01" means flag 0 and element 0 everywhere.

The stale-flag problem comes from the flag flipping locally before the server replies. If a reply is lost, or another client triggers the hide, the local flag no longer matches the scene. I'll have SuppressItem and ReinstallItem set tab[Int32.Parse(code) - 1] themselves. These probably run on every server-reported hide or restore, so the flag then follows what actually happened. I'm keeping the optimistic flip in InitiateRemovable so a quick second key press still toggles the right way. One edge case: a code that parses to 0, or to more than tab's length, would throw in those setters. I still need to check that only valid codes reach them. ReinstallOneOrAll probably passes individual codes, and that needs a look too.

For the listeners, OnApplicationQuit doesn't run when a scene unloads. I'm adding an OnDestroy that also calls UnSubscribeEvents, which matches the other scripts sharing the connection. Tests should cover three things. Key 1 must toggle removables[0] using flag 0. The top key must not throw. A server-sent hide followed by a local press must restore rather than hide again.